A new account's tutorial fight does not work in the launcher. Its screens are built there as hidden children of TutoManager, not the screens the tutorial fight loads and unloads itself. A new account should get from login through the tutorial menu into its first match step and reach its turn.

Today the launcher adds a TutoManager object and then, through a Hidden helper, creates inactive child objects carrying TutoUI and DialogUI. It writes them into the serialized m_ui and m_dialogUi fields by reflection. The tutorial fight, though, loads its own screens in TutoPrepareFightState and unloads them in TutoEndFightState, so these hand-built copies duplicate them. TutoManager's Ui and DialogUi then point at objects that never open. I plan to drop the two fields and have those properties look the loaded screens up through UICreator. The launcher then only needs to add TutoManager, and the Hidden helper has no other caller, so it goes. Patching the fields with the right instances would fight the state machine's own loading and unloading.

Alongside this, the intro state has to end a LoginState it drove by hand when it leaves for another state, and that login needs the intro's StateMachine for its forced intro. A test should start the servers with a long turn time and log in as the newcomer account. It should reach the tutorial menu and click through the dialogs, hints and mission buttons until the first step reaches the turn. After winning a step, the next login should open the following step.